The level-two tests overlap heavily. Several long scripted runs replay the same hit-and-restart path only to check one or two extra facts, and the revive test reads a private field instead of what the player sees. I want a leaner suite where each behaviour is checked once, inside a test that already plays that path. It should still pin down the analytics progression events and the revive invulnerability as observable behaviour.

The test that loses level two three times exists to show that the third lost run brings up the interstitial and that every run sends "Progression Start Pack1 Level2" and "Progression Fail Pack1 Level2 42". The rewarded-video test already loops over the incentivized-ad results and presses ButtonRestart after each one, so it replays nearly the same sequence. I am folding the analytics checks into that loop's test and renaming it to say so. Across its three runs I expect 3 start events but only 2 fail events, because one result revives the player instead of ending the run. I need to confirm that count against the loop's results rather than carry over the old 3. The interstitial-on-third-loss assertion goes away with the old test, so I still need to check whether another test covers the interstitial. If none does, that behaviour is left unpinned.

The same trimming applies elsewhere. The hit-then-reach-the-exit test in the level tests repeats the HitTheRock setup. Its LevelSize of 35 and passed distance of 15 can move into the revive popup test. The immortal-mode test reads _isImmortalMode by reflection. A better test samples each frame whether Actor1 is present: the actor should blink early, still blink near 180 frames, and be shown for good after that. The passed-percent assertion of 100 stays, so the thorn the actor hits during that window must still be ignored.